The Form1 tests repeat the same two steps in several places: drop the photo on the form, then pump messages until the title is no longer "DropMail [送信中]". The loop that disposes every open form at teardown is also copied between this fixture and another test class. And the cancel test reads the log file twice to check one line. I want each of these written once and shared, so a change to the wait condition or the cleanup needs only one edit. Test behaviour should stay the same.

In this fixture, Dispose first disposes messageCloser. It then walks a snapshot of Application.OpenForms and disposes each form, and finally kills the smtpd process. The other test class has the same loop in its own Dispose. These two copies will drift apart if one gets fixed, for example to handle a form that closes another form while being disposed. I plan to move that loop into an internal static helper on the other class and have both Dispose methods call it. The call here is unqualified. That works only if this fixture can reach the helper by simple name, probably because it derives from that class, and I still need to confirm that before relying on it. The order in Dispose stays the same: messageCloser, then the forms, then smtpd.Kill().

The send tests all do Drop(form) followed by PumpUntil(() => form.Text != "DropMail [送信中]"). That covers the plain send, the error case with SendCount 5, the Form3 register path, the case where Form3 must not appear, and the Form3 quit path. The string literal is the sign that sending has finished, and it appears again in each of these tests. I'll put the pair into a small private helper next to Drop. It gets a short Japanese comment in the file's style, saying it waits until the title is no longer [送信中]. I'm keeping Drop itself as it is. The cancel test calls the completion handler by reflection instead of waiting, so it still needs a drop with no wait.

One choice was to make Drop always wait. I'm not doing that, because the cancel scenario depends on stepping in while the send is still in progress. A separate helper keeps both uses clear. In the test where a timer watches for Form3, watch.Dispose() still runs right after the wait, so the timer is still active while the send runs. Moving the wait into the helper doesn't change that.

In the cancel test, LogLines() runs twice against the first line, once for the "7," prefix and once for the ",送信中止,hanako@example.com," + photo suffix. Each call re-reads and decodes the shift_jis file. If the log changed between the two reads, the two asserts could be checking different text. I'll read the line once into a local and assert both ends against it. The checks themselves stay identical.

No production code changes, so the tests themselves are the check. Every test must still pass with the same assertions: sender and subject of the received mail, the "DropMail [エラー:5]" and "DropMail [中止:7]" titles, the log line formats, and the received mail counts. The other class's tests must also still leave no forms open afterwards. If any test starts hanging or leaking forms, the helper isn't doing the same thing as the inline code it replaced.